The RDL report designer help dialog has two problems. It prints the report folder exactly as stored in My.Settings.RdlFolder. When that setting holds a relative path, the user cannot tell which folder on disk the designer actually opens in. The German and English help texts also name the menu entry as "Berichtsdesigner" and "Report designer", which does not match the menu item "RDL-Berichtsdesigner" / "RDL report designer". The help should show the real full folder path and use the menu's exact wording.

When DialogRDLDesignerHelp loads, it reads My.Settings.RdlFolder into strRdlFolder and puts that value, indented, straight into TextBoxHelp.Lines in both the German and English branches. A relative setting therefore shows up as something like a bare folder name. That tells the reader nothing about where the files live, because the folder it stands for depends on the working directory. I want to resolve the value with IO.Path.GetFullPath once, right after reading the setting, so both language texts pick up the resolved path without separate handling.

GetFullPath can throw on an empty or malformed setting. The help dialog should never fail just because the path is odd, so I wrap the call in a Try with an empty Catch and keep the raw string in that case. An already absolute path comes back essentially as is. I only change what is displayed; how the designer itself resolves the folder when it launches stays as it is, and it is probably worth checking that it resolves against the same base directory. While I'm in these texts, I'm renaming the menu path in the first sentence to "Berichte > RDL-Berichtsdesigner" and "Reports > RDL report designer" so it reads like the menu. A test should pin down that a relative RdlFolder appears fully qualified in the help text, and that an invalid value still lets the dialog open.